The test helper that builds a FileReaderFactory keeps its own hand-copied list of reader types and options, meant to mirror what GalriVo.RW's Stores.Add() registers. That copy drifts: it can miss readers or options the library registers, and it does not wait on the STEP and IFC readers. Tests should register formats exactly as the application does, so they exercise the real setup.

Right now Factory() takes a private static RegisterLock. Inside it, it adds E57, Catia 3DXML, LAS, PLY, STL, Wavefront OBJ and XYZ reader types to ApplicationContext.Current.AllTypes. It then calls AddOptions for the matching reader and writer option classes and returns a new FileReaderFactory. Its own doc comment admits this only imitates Stores.Add(), and that Stores itself waits on the STEP and IFC readers, which the copy skips. Any reader added to the library later will be missing from these tests unless someone remembers to update this list. The tests would then check a different registration than the one Program.Main runs.

The direct fix is to call GalriVo.RW.Stores.Add() and build the factory from whatever it registered, dropping the manual list and the lock. I drop the lock on the assumption that Stores.Add() can be called repeatedly and from tests running in parallel. It probably guards or deduplicates its own registration, but I still need to check that. If it doesn't, repeated calls could add duplicate entries to AllTypes, and the lock would have to stay around the call. The doc comment should now say the helper registers as Program.Main does. Tests should confirm that the factory still picks the right reader for each format, including STEP and IFC files, and that calling Factory() many times gives the same result.